When vertex data is set with a non-zero offset, the buffer still copies vertices from the start of the array and ignores the offset. Batches that split geometry across several draws then upload the wrong vertices. The copy should begin at the vertex at offset.

Today the method pins `data` and takes `AddrOfPinnedObject()` as the copy source. It allocates `Stride * count` bytes and copies from the very start of the array. The comment even admits the offset argument is not applied. So any caller that passes a later slice gets the first `count` vertices again. The line batches probably hit this once they exceed a single draw's vertex range and split the upload.

The smallest correct fix is to move the source pointer forward by `offset * VertexBufferFormat.Stride` bytes. The allocation size stays `Stride * count`, since only `count` vertices are copied. I prefer this over slicing or copying the array first, because the data is already pinned and only the starting address is wrong. The comment needs updating to match. Callers must keep `offset + count` within the array, because nothing here checks that.

For the test, I want lines whose endpoints differ beyond the first 32768. Scaling by `1 + i / 32768` puts those endpoints at 2. Then I assert that the second vertex of the last bound array buffer has a Y of 2, which proves the later slice was uploaded.